The site answers every cross-origin request as allowed: whatever Origin a browser sends is echoed back in Access-Control-Allow-Origin, together with allow-credentials. Only origins that operators list in the CorsOrigins app setting (comma-separated) should be answered as allowed. Requests from any other site should get no cross-origin allowance.

Right now the request handler copies Request.Headers["Origin"] straight into Access-Control-Allow-Origin. It does this on the OPTIONS branch and again on the normal branch whenever an Origin is present, and it also sends Access-Control-Allow-Credentials "true". So any foreign page gets a credentialed allowance. I'll work out the permitted origin once, up front. I read the header, and if it isn't among the comma-separated entries of the CorsOrigins app setting, I null it. Both branches then use that one value, which keeps them from drifting apart the way two separate checks could.

If the setting is missing, it is treated as an empty string, so no real origin matches. Entries are compared exactly, so values must be listed without spaces. Split and Contains probably need System.Linq and System.Configuration imported, and that still needs a look. The test should send a GET to /KullaniciGiris with a foreign Origin and assert that the response carries no Access-Control-Allow-Origin header. That needs an HttpRequestMessage, hence the System.Net.Http import.